Calls that enumerate substations, read or write a substation record, read a feeder or disconnect a route currently go through TransformerSubstation. These operations should move to their new home class, and every caller, including this file's two loops over the substation list, needs to follow so the project still builds and behaves as before.

This file builds its substation list twice, both times the same way. It opens a short transaction, materializes TransformerSubstation.All(db, tr) into a list, commits, and then loops. The first loop's comment explains the reason for materializing: later erase and insert calls then never touch the sequence being enumerated. The static entry points used here and elsewhere (All, Read, Write, ReadFeeder, Disconnect) are being moved to FeedChecks. This file only needs its two All calls retargeted. I keep the surrounding pattern exactly as it is: the early ToList, the commit before the loop, and the fresh transaction opened for each substation.

The same rename goes through the other command files, including the Read, Write, ReadFeeder and Disconnect call sites. I still need to search the whole project for leftover references, because any one missed stops the build. A regression check should confirm that All returns the same records in the same order as before, and that the second loop's pass ordering still behaves as it did.